The editor's scripted bevel and connect demo steps no longer build against the current core mesh API. They read vertex positions through a member name the mesh type does not expose any more, so the whole editor project fails to compile. The two steps should select the same edges as before, using the current way of reading vertex positions, so the demos run again.

The bevel step picks edges whose two ends both sit above Z 0.5 and below Y -0.5 on the 2 by 2 by 2 box. The connect step picks edges whose ends differ by more than 1 along X, which gives the four edges that cross the box's width. Both filters read positions through `Mesh.Vertices[edge.A]` and `Mesh.Vertices[edge.B]`. The mesh now exposes its positions as `Verts`, and other editor code already indexes `Mesh.Verts[i]` with the same integer indices. So the fix is only the member name inside the two lambdas. The comparisons, thresholds and the `SubSel(...).Edges.Add` calls stay exactly as they are. I won't add a compatibility alias on the mesh, because the other callers are being moved to the new names as well (`FaceCenter`, `Faces.Count`, out parameters), and one alias would just let the old name linger.

The positions are still local-space `Vector3` values indexed by the edge's `A` and `B`, so the selections should come out unchanged. The test I'd pin down: after the edge filter, the bevel demo still selects the one top edge on the -Y side, and the connect demo still selects four edges with `connectSegments = 1`, so the cut forms a ring. Any other uses of `Vertices` in the project still need a search before this builds cleanly.